The meteor controller does not follow our C# naming conventions. The field holding the SpriteRenderer has a truncated name, and the method that triggers the explosion is written in all capitals. We want the names to read clearly and match the PascalCase style used for methods elsewhere, so the class is easier to read and maintain. Behaviour must not change.

MeteorController stores its SpriteRenderer in a private field called sprite_render and has a private method BLOW that pins the meteor to y = 0 and ends the falling state. The field is set in OnAwake and used to swap frames from both sprites_fall and sprite_blow. BLOW is called from the falling branch once transform.position.y drops below 0. Nothing is wrong with how any of this works. The names are simply inconsistent: sprite_render reads like a verb, and BLOW looks like a constant rather than a method.

I am renaming the field to sprite_renderer, to match the other snake_case fields such as circle_collider and rigid_body. I am renaming the method to Blow, to match PascalCase methods like OnAwake. I will only rename, not restructure, so no behaviour can change. Both members are private, so their uses inside this class are probably the only ones. I will still search the project, including any SendMessage or Invoke call that passes the name as a string, because that kind of reference would silently stop working. No new test is needed. A compile and a play check that the meteor still animates and explodes below y = 0 is enough.